When both sides of a relational comparison in a query are functions, only the left function's type is validated, so a mismatched in-memory function on the right slips through. Both sides should be checked. Also, the error about a Main method parameter mismatch should name the function type itself, not the printed child node.

At present the type check for a binary relational node looks at leftFunction first and uses else-if for rightFunction. So when both operands are AstFunction nodes, only the left one is validated. The comment even says so. If the right side is an InMemoryFunction whose CLR return type disagrees with the left, nothing catches it at semantic time. Turning the else-if into a separate if is the smallest fix. Each side whose payload is an InMemoryFunction then gets its return type compared against the other side's type through ValidateHaveEqualTypes. When both sides are in-memory functions the comparison runs twice, once from each side. That is redundant but harmless, and I update the comment to match.

In the other spot, the Main-method mismatch message formats this.Children[0].ToString(). That may not be the function being checked. It should use function.Payload.GetType().Name, which is what the neighbouring "does not return a single item" message already uses. Tests should cover a function-vs-function comparison where only the right side's type mismatches and expect a SemanticException. They should also check the Main-method error text names the payload type.